The side portal script stores its cached references in fields with cryptic names: `pt`, `mt` and `pv`. Anyone reading the follow-and-snap logic has to keep translating them into "player transform", "this object's transform" and "player position". Please give these private fields descriptive names so the portal's distance checks and position matching read clearly. Behaviour must stay exactly the same. Only readability is the goal.

In `FixedUpdate`, the script caches its own transform in `mt` the first time it is null. Each tick it grabs `Motorcycle_Controller.playerCar.transform` into `pt` and copies its position into `pv`. It then computes absolute x and z differences against `mt.position`. Further down, it builds `newPos` from `mt.position` and overwrites z, y or x from `pt.position` plus `offsetVector`, depending on `matchX`, `matchY` and `matchZ`. The logic is fine. The trouble is that these three-letter fields hide what each value is, especially since `pt` and `pv` look alike. I'll rename them to `playerTransform`, `myTransform` and `playerPos`.

This is a pure rename. The comparisons (`xDif < 50` and the rest), the null checks, the lazy caching of the transform and the final `transform.position = newPos` assignment stay as they are. I could also route the final assignment through `myTransform` or replace the later `playerTransform.position` reads with `playerPos`. Either would change which reads happen, so I'm leaving them for a separate change. The fields are private, so nothing outside the class can reference them. They are also not serialized, so scene or prefab data won't lose values under the new names. The compiler catches any use I miss. To check, a portal should track the player identically before and after: same snap distance and same offset on each matched axis.